The grid-lines importer asks the text reader for its current line number by calling it as a method. The reader is moving to expose the current line as a read-only property, so this importer must use that form to keep building and keep line-numbered error messages.

Today the importer reads reader.CurrentLine() in two places. The first is the InvalidDataException thrown when numberOfGridLines is below zero, where the line number is formatted into Strings.StringLine01. The second is the call to ValidateGridLine after each grid line is added. Once the reader exposes CurrentLine as a property, both call sites break the build. The fix is to drop the parentheses and read the property. I don't add a local wrapper or keep a method alongside it, because a single member form across the reader's callers is cleaner.

Behaviour should not change. The same line number reaches the same message and the same validation call, and the skip-blank-lines calls around them stay as they are. Other users of the reader probably need the same edit, so I need to search the project for CurrentLine(). A test should import a grid with a negative count and check that the error still names the right line.